When the user answers a prompt for a program that already has a rule, the answer updates whether the rule allows or blocks, but a rule the user had earlier switched off stays off. The fresh answer should always be in force after a re-prompt: the rule active, with the chosen allow or block.

In each interceptor's path that updates an existing rule after the user responds, currentRule (or ruleForMP) gets RuleAllowed from response.Allow. In some of these paths RuleValidForAllSubjects and SubjectProcessItem are updated too. RuleActive is never touched. So if the user had deactivated the rule, the new answer is saved but stays disabled, and the prompt probably keeps coming back. The fix is to set RuleActive to true next to RuleAllowed in every such else-branch. I could instead reactivate the rule where it is saved, but that would also flip rules saved for other reasons. Setting it where the response is applied ties it to the user's answer. I still need to check every interceptor with this pattern, not only the five I know of.

The launched-process test already covers re-saving after the file content changes. I'll extend it: before changing the file, turn the rule off and set it to block, submit it, and refresh. After the re-prompt the rule must be both active and allowed.